A foreign employee's own data (country, condition of entry, arrival date, whether he has children, whether he is married) is now asked in FrmEstrang and recorded when the employee is saved. When an existing foreigner is opened again from the employee menu in a later session, FrmEstrang comes up empty. His recorded country and condition do not show, so a user who edits him could lose or overwrite data that his eSocial S-2200 depends on.

The routine in this module that fills the employee's fixed-data form from xRow_CAD ends with the Preenche_Lista_Codigo calls for deficiente and emprego1, and then decrements ELLocal. Nothing reads the foreigner's tabreg 1/223 back. Saving now writes that record when the nationality code is above 10, so loading has to read it too. I call Leitura_TabREG with xRow_CAD("registro"), type 1 and code 223, ordered by "acesso DESC", and take row 0 if there is one. Where an employee has no record, FrmEstrang is left untouched.

The labels lblNacion2 and lblCondEntrada2 hold "codigo - nome" text, the same form FrmList writes for ESOCIAL=126/127. So I rebuild that text from the eSocial matrices rather than showing the bare code. I call Preenche_Matriz_eSocial when ELeSocial(wTab) is still 0, then match the code: the first 3 characters for table 126 against ref1, the first 2 for table 127 against ref2. I compare with Val, so "063" matches a stored 63. The arrival date comes from data1f through Preenche_Data_Barras. Children and married are flags at positions 22 and 23 of campotxt24, set when the character is "S". The test should cover the full path: include JUAN with nationality 21, pick 063 and condition 4, save, and check that ref1/ref2/data1f are 63|4|20200201. Then, in a fresh session with FrmEstrang disposed, query through 1-2-5 and check that FrmEstrang shows "063 - ARGENTINA".